Listing serial ports can throw when two serial-class devices report the same port name, or when several report no port name at all, and the port list then fails entirely. Separately, asking for a board's configuration on a port whose connection is already up and ready can trigger a needless re-read whenever the cached copy is old or the port settings differ. Both should just return usable results.

The port cache is built by filtering WMI instances on the Ports class GUID. Each one is then turned into a dictionary entry keyed by the PortName read from the registry under that device's PNPDeviceID. When two devices resolve to the same name, ToDictionary throws on the duplicate key. Registry.GetValue's default is an empty string, so devices without a PortName probably all map to "", which is the likeliest way to hit this. The key could also be null despite the null-forgiving operator. I'll group by the port name, coalescing null to "", and keep the Caption of the first device in each group. That gives one entry per name and no exception. Which caption wins for a duplicate is arbitrary, but any one is better than failing. Filtering out empty names would be another choice, but it would quietly change what callers see, so I keep the "" entry.

In the board config lookup, a cached connection is reused only when its BoardConfig is younger than maxAge and its PortConfig equals the requested config. I'll also return the cached BoardConfig whenever the connection's State is SerialConnectionState.Ready, so a live connection isn't thrown away over staleness or a config mismatch. Tests should cover duplicate and missing port names producing a single entry, and a Ready connection with an old timestamp still returning its config.